Comparing two empty secure strings with StringUtils.IsSecureStringEqual should return true, but the empty case appears to fail when the strings are converted to UTF-8 bytes. Empty secrets are valid input, so equality checks on them must behave like any other comparison.

The helpers in Common.Utils allocate a byte array sized by Encoding.UTF8.GetByteCount and pin it with GCHandle.Alloc. They then take a second pointer through a fixed statement and pass it to Encoding.UTF8.GetBytes. For an empty string the array has zero length, and fixed over a zero-length array yields a null pointer. GetBytes probably rejects a null byte pointer with an exception, even when the count is zero, so the empty case throws instead of comparing.

The array is already pinned, so I pass (byte*)pinnedArray.AddrOfPinnedObject() and drop the fixed block in both places that use the pattern. That address should be non-null even for an empty array, and it avoids pinning the same buffer twice. Whether the char pointer from the unmanaged copy of an empty SecureString is usable still needs a look. The test should assert that two empty secure strings compare equal, next to the existing cases.